The descriptor reader keeps its own hand-written rules for turning JVM type descriptors into Java type names. This duplicates what the ASM bytecode library, which the project already uses, provides, and every descriptor form has to be kept right by hand. Type names should come from the same source as the rest of the ASM-based reading. Callers should see the same names and position movement as today.

Today readType counts leading '[' and appends "[]" for each one. It then reads one code character. For 'L' it takes the text up to the next ';' and replaces '/' with '.'. Any other character goes through primitiveName, which maps Z, B, C, S, I, J, F and D and returns "void" for everything else. That is a private copy of conversion logic ASM already has. I want readType to do only what is specific to it: find where one descriptor ends and move position past it. The naming goes to org.objectweb.asm.Type.getType(...).getClassName().

I could hand the whole method descriptor to ASM's argument-type helpers. But callers step through with readType and a ref position, so I keep that signature and walk the descriptor myself. I note the start, skip the '[' characters, and jump past the ';' for object types or one character otherwise. I pass that slice to ASM. With no StringBuilder left, the System.Text using can go.

One difference needs a look. Unknown codes used to become "void" silently, and ASM may handle them differently. Tests should cover each primitive and V, a slashed class name, an inner class with '$', and multi-dimensional arrays of both primitive and object types. They should also check that position lands right after each descriptor when several appear in a row.